The voxel edge length input in VoxelizeMeshForm still depends on the Length.Unit enum through the Units namespace import, which this form can no longer rely on. The input must still show metres in metric projects and feet in imperial ones, with three decimals.

Right now defineUnitInputs sets up dui_voxel_edge_length with a LengthConverter built from Length.Unit.m and Length.Unit.ft. It passes those same two units as the metric and imperial display units, and it gets both names through the file-level Imports UUBase.Common.Math.Units. That import and the enum references are what tie this form to the Units namespace. Probably the names it brings in also clash with something in the other imported namespaces. I will drop the import and qualify LengthConverter in full at its single use. That keeps the dependency in one visible spot and avoids adding a local alias.

In place of the enum members I pass the unit codes as integers: 1 for metres and 3 for feet to Initialize, while the converter constructor gets only 1. The risk is that these numbers must match what the enum values resolve to. I still need to check against the unit definitions that 1 is m and 3 is ft, and that LengthConverter and Initialize accept integer codes. The decimals argument stays at 3, and MinBaseValue stays at 0.001. A test should open the form in a metric project and an imperial project and confirm that metres and feet are shown, and that a round trip of a value through the control keeps the base value unchanged.